Our tab-separated config tables break on machines where the system locale uses a comma as the decimal separator. The eye-settings row parser reads offsets, scales and X/Y limits with float.Parse, which follows the current culture. A value like "0.5" then either throws or is read wrongly, depending on the locale. The same happens in several other table row classes that hold float columns: scales, positions, radii, times and camera distance. The data files always use a point. Parsing should give the same numbers on every machine, whatever locale the player or build machine has.

Right now this row class splits the data row on tabs and reads columns 3 through 10 with a bare float.Parse. Those are EyeOffX, EyeOffY, EyeScaleX, EyeScaleY and the four Eye limit fields. It does this in two places: the eager path that also reads Id, and the deferred Init that works from the stored dataRow. With no format provider, float.Parse uses the thread's current culture. The table text is written with a point as decimal separator, so under a culture such as German or French the point is not the decimal mark. The parse then fails or gives a different value. The integer columns are not at risk in the same way for plain digit strings, so I leave the int.Parse calls as they are.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse, which needs a using for System.Globalization. I could instead set the thread's CurrentCulture to invariant at startup. But that is global, it would affect UI formatting elsewhere, and it depends on something running before any table loads. Stating the culture at each call is explicit and local. It matches what the data format actually is. A shared helper would also work, but the row classes already call float.Parse inline, so keeping that shape keeps the edit easy to review across many files.

Both parse paths in each class need the same treatment. Otherwise a row parsed lazily would behave differently from one parsed eagerly. The same pattern appears in the other row classes with float columns: ShowStartTime, LeftTime, Scale, PosX/PosZ, Radius, CamDis, TotalTime/DelayTime. They get the same edit. Comments there that say parsing follows the current culture become wrong and must be updated to say invariant culture. The comment here about limits not being checked still holds, so it stays. Any other float parsing in the project probably needs a look too.

A test should parse a sample row containing values like "0.5" and "-1.25" while CurrentCulture is set to a comma-decimal culture such as de-DE. It should assert the fields come out as 0.5f and -1.25f, and it should cover both the eager parse and the deferred Init. A comma-formatted value is now expected to be rejected or misread regardless of locale, which is fine because the data uses points.